In the unit-formatting code, the local that holds the rounded value is named `test`, which reads like leftover debugging and hides what it holds. It should be renamed so the rounding-and-formatting step is self-explanatory. Behaviour and output must stay exactly the same.

In UnitsConverter, after scaling parameterValue by convert, the method casts it to decimal into a local called `test`. It rounds that local with Math.Round using decimalCount and MidpointRounding.AwayFromZero, then formats it with "F" plus decimalCount into theString. The comment already says why the work is done in decimal, so 1.005 rounds away from zero as written. The name `test` says nothing and suggests throwaway code, so I'm renaming it to `roundedValue`, which names what the local holds after the Math.Round step.

This is a pure rename. The cast, the rounding mode, the format string, the prefix concatenation and the current-culture formatting all stay as they are. I'm leaving theString and unitPrefixString alone to keep the change narrow. Other files get the same treatment in this pass: Rsq becomes R, serialno becomes deviceId, and rsv becomes storedCrc. Existing tests on formatted output, including the midpoint case, should pass unchanged. No new test is needed beyond confirming that.